The plugin for Primavera do Leste NFS-e takes synchronous RPS batch submissions through `LinxEnviarLoteRpsSincrono`, but the method does nothing. It sends nothing to the municipal web service and leaves `resposta` as it was, so the integrator gets no result for a synchronous send. It should do the full round trip the way the plugin's other operations do. That means converting the Linx envelope to the municipal format, validating it against the schema, sending it with the certificate, and retrying up to the given number of attempts and interval. It should then return an ABRASF-style `EnviarLoteRpsResposta` and, when the reply cannot be converted, an error message the integrator can show.

Right now `LinxEnviarLoteRpsSincrono` has an empty body. It accepts the envelope, URL, certificate, attempt count and interval, plus a `ref` response, and uses none of them. The caller gets back whatever `resposta` held on entry, so synchronous submission does nothing for this municipality. The fix is to fill in the body, not to change the signature, since the host calls this method through that signature.

I'll follow what the class already offers. `ConverteEnviarLoteRpsSincronoEnvio` turns the Linx object into `nfse_rlz_primavera_do_Leste.EnviarLoteRpsSincronoEnvio`. I serialize that with `XmlSerializer` into a memory stream and decode it as UTF-8. Then I run it through `RemoverAtributosXSDeXSI` so the xsi/xsd namespace noise doesn't reach the server. Before sending, I load it into an `XmlDocument` and validate it with `ValidadorXml.ValidaXML` against the ABRASF namespace and the municipal XSD. A bad document should then fail locally with a clear message instead of a vague server reply. I log the version on entry and the converted payload, as the other methods probably do.

For transport I use `proxy.NfseWSService` with the given URL. I set `ServicePointManager` to disable Expect100Continue, allow the listed SSL/TLS protocols, and use `ValidaCertificado` as the callback. The client certificate is attached only when the URL starts with "https". The call is `RecepcionarLoteRpsSincrono(CABECALHO, enviado)`, wrapped in a loop that counts attempts from 1. Each failure is logged with its message. The loop rethrows once `tentativa >= tentativas` and otherwise sleeps for `intervalo`. One edge case: a `tentativas` of 0 or below still makes exactly one attempt and rethrows if it fails, which seems acceptable. Transport errors reach the caller as exceptions, matching the other operations.

For the reply, I reuse `ConverteEnviarLoteRpsResposta` and pass the raw response plus `enviar.LoteRps.NumeroLote`. That way the synchronous path returns the same kind of document as the asynchronous one, and I avoid writing another converter. If conversion throws, I log it and build a fallback `EnviarLoteRpsResposta` with code E99. It carries `e.ToString()` and a note to check the integrator log, so the integrator still gets something it can parse and display. The exception text goes in without XML escaping, so a message containing `<` or `&` could produce malformed XML. That needs a look. The synchronous reply schema may also differ from the asynchronous one the converter expects, and I should check that.

Tests should cover several things. A valid envelope should produce XML with no xsi/xsd attributes that passes schema validation. The certificate should be attached only for https URLs. A service that fails N−1 times and then succeeds should be called exactly N times, with sleeps in between. A service that always fails should be called `tentativas` times and then rethrow. An unconvertible reply should yield the E99 response instead of an exception.